On the Gensys2 page view, when one of the ten variable slots fails to convert, every slot after it gets bound to the wrong display value. A failed slot should be skipped by itself, and the other slots should keep their correct variable-to-display pairing.

Right now GetPageVars returns the slot names in one list and fills lValue with the variables the slots point to. When a conversion throws, the catch simply continues, so that slot is missing from lValue but not from the name list. The caller loops up to diplaYs.Count and calls SetVarBinding(varNames[i], diplaYs[i]). After the first failure every later index is shifted by one, so each name gets the next slot's display. The existing comment presents this as safe because the loop is bounded by the shorter list, but that bound only keeps the index in range. It does nothing for the alignment.

I'll have the catch add a null to lValue so both lists keep one entry per slot and one index. The binding loop then skips null entries. I'm not trying to drop entries from both lists, because the ten-slot contract and the returned names stay easier to reason about when the indices stay parallel. The doc comment and the loop comment both need to describe the null entry instead. A test should make a middle slot fail to convert and check that the slots after it bind to their own variables and the failed one is not bound. It should also cover a failure in the first slot and one in the last.